Tidy the `AddSubview` override in the custom scroll view. It stores the view's type and string description in two single-use locals, which clutters a small filter. Inline them so the method reads more directly. Which subviews are kept or skipped must not change.

The override of `AddSubview` drops two kinds of child before calling `base.AddSubview`. It skips any view whose exact type is `UIImageView` and whose `Tag` is not `int.MinValue`. It also skips any view whose `ToString()` contains "UIScrollViewScrollIndicator". The comment explains why: so that `Subviews` indices match page indices for ReLocation and PageIndex. The locals `typeName` and `viewName` are each used once. `typeName` is also misleading, since it holds a `Type`, not a name.

I am inlining `view.GetType()` and `view.ToString()` into their conditions and keeping everything else the same. That means the exact-type comparison stays, rather than becoming an `is UIImageView` check, which would also match subclasses and change behaviour. The tag test and the substring match stay exactly as they are, and the comment stays. The `&&` short-circuit and the early returns keep the same order of evaluation. A test should check three things: plain untagged image views are excluded, image views tagged `int.MinValue` are kept, and scroll-indicator views are excluded.